The hole-spacing command stores the distance between the two picked holes in a variable called `loca`. The name says nothing about what the value is, so the scaling step that uses it is hard to follow. Give it a descriptive name and leave the behaviour unchanged.

Right now the code measures `pt1.DistanceTo(pt2)` and puts the result in `loca`. It prints that value rounded to two places in the "两孔间距为{0}mm" message. Then it divides the user's desired distance by it to get `sizePer`, the factor that scales every centre around the base point. The comment above the calculation already calls this value the "measured spacing", and it also refers to it as `loca` in the note about picking the same point twice. I want the name to match the comment, so I'll rename it `measuredSpacing` and update the comment, the message argument and the division together.

This is only a rename inside the method, so nothing outside it needs to change. The zero-distance case, where both picks land on the same point, behaves exactly as before. I'm not adding a guard here because that would change behaviour. There is nothing new to test. Existing behaviour should hold: a measured spacing of 10 with a wanted spacing of 12 still gives a scale of 1.2.